The T-SQL script that Pegar_TSQL_EXEC builds from a stored procedure's parameters often cannot be run as-is. A procedure with no parameters still gets a bare DECLARE. A DateTime parameter holding DBNull throws instead of producing a script. NVarChar values come out unquoted. Null values leave an empty assignment. Booleans print as True/False, and decimals may print with the machine's decimal separator. The generated script should always be valid T-SQL that can be pasted and run, whatever the parameter types, values or the current culture.

Pegar_TSQL_EXEC always writes "DECLARE" first and then one line per entry in Parametros. DateTime values are cast straight to DateTime and formatted. VarChar values are quoted with their single quotes doubled. Char values are sized by the length of the value's text. Every other type falls into a final branch that interpolates Valor directly. That final branch is where most of the breakage comes from. NVarChar lands there and produces an unquoted string. A null or DBNull value becomes "= " followed by nothing. A bool becomes True or False. Numbers are formatted with the current culture, so a comma decimal separator turns 1.5 into something T-SQL reads differently. The hard cast in the DateTime branch throws on DBNull, and the header is invalid when the list is empty.

I want a single private helper that turns any value into a T-SQL literal. It returns NULL for null or DBNull and 1/0 for bool. Numeric types (byte, short, int, long, decimal, double, float) are formatted with the invariant culture and left unquoted. Everything else becomes an N'...' string with doubled quotes. I could patch each branch separately, since the code already repeats the Replace("'", "''") logic twice, but that spreads the same rules around again. One helper keeps the VarChar, NVarChar, Char and fallback branches consistent. NVarChar joins the VarChar branch so it is declared with (MAX) too. The DateTime branch keeps its explicit format, because the default string form of a date is culture-dependent, and it only needs a DBNull check that emits NULL. DECLARE is written only when Parametros.Count is above zero.

There are edge cases to watch. An empty Char value would declare Char(0), which is invalid, so the length needs a floor of 1. A DBNull Char value then declares Char(1) and assigns NULL. The existing comment still notes that a null Char value throws, and I am not changing that path here. Using N'...' for VarChar values is harmless, since the literal converts implicitly. The comma logic after each line stays as it is, and whatever the method emits after the loop is untouched, but I should still read that part to check it never relies on the DECLARE block existing.

Tests should check the following. An empty parameter list produces no DECLARE. A DBNull DateTime produces "= NULL". NVarChar values come out quoted with embedded quotes doubled. A bool gives 1 or 0. A decimal formatted under a comma-separator culture still uses a dot. A null integer gives NULL, and an empty Char value declares length 1.